The job find page no longer builds against the current client infrastructure. Its command setup and the status bar Stop button's paint style are rejected by the compiler, so the job module cannot be built or run. Please make the page compile again with the same behaviour: Stop, Search, Open Job and the job report commands work as before, and the Stop button still sits on the left of the status bar.

In CreateCommands the presenter passes method groups such as StopCommandHandler and SearchCommandHandler straight to m_DelegateCommandFactory.CreateDelegateCommand. The factory method is probably generic over the command parameter type, as the entity search host uses CreateDelegateCommand<object>. If so, C# cannot infer the type argument from a method group, and each call fails. All four handlers take object, so I state <object> explicitly on each call. That matches the handler signatures and leaves CanExecuteSearch wired to SearchCommand as it is. It is also what other callers of the factory already do, so I don't add a non-generic overload.

The Stop button sets ButtonPaintStyle.ImageOnlyNoDropDown. The infrastructure enum probably has no such member. It now lists Standard and CaptionAndImage, plus aliases for names that other modules use. I could add one more alias there, but I don't know which existing style it should map to. So I use ButtonPaintStyle.Standard directly in this one place. Caption, image, left alignment and the StopCommand binding stay unchanged. A test should check that the page builds, that the status bar Stop button is created with the "Stop" caption and image and bound to StopCommand, and that SearchCommand still consults CanExecuteSearch.